When the shared save device is invalidated, the two default handlers that tell it to prompt the user (one for a canceled device selector, one for a disconnected device) are never actually detached. The unsubscribe code looks correct, but it removes nothing. Invalidation should release every handler that setup attached, as it already does for the game's storage-selected and storage-not-selected handlers. Otherwise a discarded device keeps handlers it should have lost, and the cleanup code gives a false picture of what it does.

When the shared save device is set up, DeviceSelectorCanceled and DeviceDisconnected each get an inline anonymous delegate that sets e.Response to SaveDeviceEventResponse.Prompt. The invalidation path, guarded by _sharedSaveDevice != null, tries to undo this with -= and a second inline anonymous delegate that has the same body. C# creates a separate delegate instance for each anonymous method expression, and those instances do not compare equal. The removal finds no match and silently does nothing, so both handlers stay attached. The other subscriptions, such as BeamMachineGame.Instance.StorageSelected and StorageNotSelected, are method groups, so their removals do work.

The fix is to give the prompt behaviour one name. I'll add a private static method with the event signature and use it with both += and -= on both events. Delegates built from the same static method compare equal, so the removal will match. Storing the two lambdas in fields would also work, but it adds state for no reason, because the handler captures nothing. A static method is the simplest form and matches how the other handlers are wired. A short doc comment will say why the handler is named, so nobody inlines it again later.

The default behaviour does not change: a canceled selector or a lost device still answers Prompt. Subscribing right before PromptForDevice, and the comment about attaching handlers first, stay as they are. A test should create the shared device, invalidate it, and then check that neither event still carries the prompt handler, either by inspecting the invocation list or by raising the event and seeing that the response is left untouched. A second test should confirm that before invalidation, both events still set Prompt.